The transceiver code in this common namespace imports namespaces it does not use: SigmaStudio utility classes, the transceiver-utility models, AdiControls and SigmaStudioSDK. The file should depend only on what it actually uses, so the plug-in builds cleanly against its current references without extra coupling.

This file imports DortaTor.Plugins.SigmaStudioControls.UtilityClasses, the A2BTransceiverUtilities.Models namespace, AdiControls and SigmaStudioSDK. As far as I can tell, nothing in the file uses a type from them. The rest of the file's imports (the A2bControls transceiver namespaces, DortaTor.A2bSdk.Api, System and the WPF namespaces) appear to cover everything it references. Other files in the plug-in are being trimmed of dead imports at the same time, so I'm doing this one as part of that sweep. I'm removing the imports rather than keeping them or adding assembly references back to satisfy them, because dead imports only hide which dependencies are real.

The risk is in what compiles silently. A removed namespace might be supplying an extension method, or it might be what decides how an ambiguous short name resolves. Another file in this sweep already needs an alias because a plug-in namespace hides its Resources table, so name resolution is not just theoretical here. Before removing anything, I'll search the file for extension-method calls and for short type names that exist in more than one namespace. Behaviour should stay the same. The check is that the project compiles with no new errors or warnings, and that existing tests of these transceiver views still pass.